Transaction queries can be narrowed by timestamp and creation time, but not by the accounts or profit centers their entries touch. Soft-deleted transactions also come back alongside live ones. Callers need to filter transactions by account and by profit center. Deleted transactions should be hidden by default, with a way to ask for them explicitly.

GetTransactionsQuery builds its filter as a chain of ConditionalWhere calls on Timestamp and on Id ranges derived from CreatedAtGTE and CreatedAtLTE. Nothing looks at the journal entries or at DeletedAt. I'll add AccountIds and ProfitCenterIds filters that match a transaction if any of its JournalEntries hits one of the given ids. Filtering at the transaction level with Any, instead of at the entry level, keeps whole transactions intact, which is what callers get back. ProfitCenterId is nullable on entries, so the predicate has to guard against null before calling Contains on its value. Deleted transactions are excluded unless IncludeDeleted is true. That changes existing default behaviour, so other call sites may need a look.

The test should cover several cases. An account filter should still return only transactions touching that account, newest first, after an unrelated transaction (third) is appended. A profit center set on just one entry of third should return third alone. After first is deleted, a default query should omit it, and IncludeDeleted should bring it back. The test also needs the ProfitCenters entities namespace for ProfitCenterId.